Three input-parsing behaviours have no test guarding them, and any of them could break silently. First, a comment setting with markers separated by two spaces, such as "#  //", must still flag only the real comment lines. Ordinary data rows must not be treated as comments. Second, a fixed-width column layout whose last boundary lies past the end of a line must give the remaining text once, with no extra empty cells. Third, point coordinates must read the same when the machine runs under a German culture, where the decimal separator is a comma. Each behaviour needs a regression test.

The comment markers reach LinesFormatter as one string inside PatternColumnFormat, and FindFirstValidRow takes the same string. If that string is split on spaces, a double space probably gives an empty marker, and a prefix check against an empty marker matches every line. Every row would then be flagged as a comment, and FindFirstValidRow would skip the real data. I still need to confirm how the splitting works, but the test should pin down what users see. For "# Kopf", "1 100.0 200.0" and "// Ende", CommentsRowFlags must be true, false, true, and the first valid row must be the data line.

For CustomFormat, the value "4 10" gives column boundaries. The sample line "1100123" has seven characters, so the boundary at 10 lies past its end. The wanted result is two cells, "1100" and "123". The remainder is taken once, with no trailing empty string and no error. A Substring call built on the raw boundary would throw here, so clamping to the line length is the behaviour to lock in. Checking the whole first row rather than a single cell also catches stray extra columns.

The culture case matters most, because the sample coordinates use dots. Under de-DE a parse that follows the current culture could fail, or could read "100.0" as a much larger number. I go through the full path: load a file built from the existing Coordinates sample, format it with blank-space dividers and "#" comments, then call LineConnectionDataCreator.GetData with X, Y and Z mapped to columns 1, 2 and 3. I switch the thread culture only around the GetData call and restore it in a finally block. That way a failure cannot leak the culture into other tests. The test asserts that GetData returns true and that LineData[7] holds 130.0, 210.0 and 11.28, which I take from the sample data.

I add no new helpers. The test code needs the System.Globalization and _123ASCII.ASCII namespaces in this file to reach CultureInfo and the parsing classes. If any of these tests fails, the fix belongs in the parsing code, not in the expectations.